The generated EXEC statements for the paging methods and search/filter queries put the current session ID into @_SessionID as bare text. When that value is an ordinary alphanumeric session string rather than a number, SQL Server cannot parse the statement, so listing, paging and searching fail for that user. The same pattern is repeated across many model classes. The session ID should arrive at the stored procedures as a proper string literal. When no session ID exists, the parameter should still get a real NULL rather than an empty or quoted value.

Every method in this class that builds an "EXEC dbo." + _SysDataSP call follows the same shape. These are the page-number, first-ID, last-ID, previous-to and next-to variants, plus the filtered search builder further down. Each one appends " @_UserEntryID=" and the raw session user ID, then ", @_SessionID=" and the raw result of Utils.GetSessionValue(Sessions.SessionID), with nothing around it. For the user ID that is probably fine, since it is numeric. The session ID is different. Whatever string it holds gets pasted straight into the T-SQL text, so SQL Server sees something like @_SessionID=abc123xyz. That is not a literal at all, and the batch fails to parse.

The cause is only the missing quoting around that one value. Wrapping it in single quotes turns it into a string literal, which is what a character-typed @_SessionID parameter expects. I still need to confirm that the procedures declare @_SessionID as varchar or nvarchar. The null case needs separate handling. If there is no session value, quoting would produce something like '' or 'NULL', and the procedure would treat that as a real session ID. So the value must be quoted when present, and the bare keyword NULL must be emitted when absent. I'll put that in one helper in Utils, SingleQuotesExceptNull, and call it as Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)) everywhere.

The code around it suggests another option: reusing Utils.valNull, which the search and filter parameters already pass through, search with one argument and the filters with a true second argument. I'm not certain exactly how valNull treats an empty string versus null, or what each flag does, so I'd have to check before relying on it. A dedicated helper whose only job is "quote unless null" makes the intent plain at every call site and won't change if valNull's rules change. Moving all of this to command parameters would be the broader fix. That is a much larger rewrite of every model's query builder, and this change aims to get these statements parsing correctly.

For edge cases, I should decide what the helper does with a value that already contains an apostrophe. An embedded quote would end the literal early and break the statement again, so doubling any embedded single quotes is the sensible behaviour. I should also check whether GetSessionValue can return an empty string as well as null, and decide which of the two counts as NULL. The output format otherwise stays as it is. The parameter names, the spacing around "=", the leading comma style and the way @_UserEntryID is appended all stay as they are.

The same bare concatenation appears in many other models. They use different names for the user parameter (@_UserFK, @_UserID, @_EmployeeFK, @_CreatedBy) and different formatting, including bracketed schema names like [SysDataSP].[tbPickupProduct_Search] and multi-line verbatim strings. Each of those @_SessionID appends needs the same wrapping, or the failure will just move to another screen. I should search the project for every remaining "@_SessionID" concatenation so none are missed.

A test should pin down the helper and one builder. For the helper, a normal session string comes back wrapped in single quotes, and null comes back as the unquoted keyword NULL. If I add escaping, a value containing an apostrophe comes back with the apostrophe doubled. For a builder such as the paging method, with a known session value set, the generated text should contain @_SessionID= followed by the quoted value. The @_UserEntryID, @_PageNo and @_PageSize parts should stay exactly as before.